The exchange panel mediator no longer builds cleanly. Its bare references to the game-data manager and the face center can bind to the wrong class once several imported namespaces each offer a class of that name. The locals that receive the shop's VIP price and VIP purchase-limit lookups are also declared with a config type that does not match what those lookups return. The panel should compile again, with every reference unambiguous and correctly typed. Its behaviour must stay exactly as it is: the price tiers, purchase caps, unlock and type views, and server requests.

Right now the mediator imports Expand, ZMDB, ALDAREX and ZMG and then uses bare `GameDataMgr` and `FaceCenter` everywhere: in the cost-item getter, the price tier and max-count helpers, the view toggling, the open/close handlers, the buy handlers and the server-response callbacks. The `propData` line already spells out `ALDAREX.GameDataMgr`, so the intended owner is clear. The bare uses probably stop resolving because more than one imported namespace has a `GameDataMgr` (and maybe a `FaceCenter`). The sibling mediators for the title bar, scene and card screens are being fixed the same way, which points to one shared ambiguity and not a local typo.

I could keep `using ALDAREX` and drop only the namespaces that clash. But ALDAREX itself may be the one whose names collide with ZMG, and the other mediators are moving to explicit qualification while importing ZMG. So I'll drop the ALDAREX, ZMDB and Expand imports, keep System.Collections.Generic, UI, UnityEngine and ZMG, and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at every call site. It's verbose, but each line then names its owner, and nobody has to reason about import order.

The second problem is the two shop lookups. `CostPrice` stores the result of `GetGoodsVipCfgListByGoodIdAndCount` and reads `curPrice_1`. `BuyMaxCount` stores `GetGoodsVipCfgByLevelAndGoodId` and reads `goods_time`. Both locals are declared as `JSCShopAdvCfg`, which probably isn't what those methods return. I'll declare them as `JSCGoodsVipPiceCfg` and `JSCGoodsVipCfg`. I still need to confirm in the shop data class that these are the exact return types and that they expose `curPrice_1` and `goods_time`. I won't add any null guarding here. The lookups behave as before, and changing how a missing config is handled is a separate concern.

Dropping Expand and ZMDB could break names they supplied. I still need to check that `EString`, `JSUtil`, `BehaviourUtil`, `CfgMgr`, `MsgShop`, `MsgProp`, `PropUnit`, `ExchangeUIData` and the config types all still resolve from ZMG, UI or the global namespace. Anything that doesn't gets qualified. The calls that already name ZMG, such as `ZMG.FloatTextMgr` and `ZMG.SoundMgr`, don't change.

None of the logic should move. The price tier is still `Mathf.Clamp(BuyCount() + 1, 1, 100)`. The "max" copper buy still checks gold against `CostPrice() * _surp_times` and sends at most 10 purchases. The displayed copper amount stays `10000 + 500 * Level`. The chip, copper and stamina/energy views stay mutually exclusive with the unlock view. The `"EV_SHOP_EXCHANGE_TIMES "` event name keeps its trailing space in both the add and the remove call, or the listener would leak. In the copper and stamina/energy branches, the request is still sent only after the listener is registered. The stamina/energy buy still rejects the purchase when `Tili >= MaxEnergy` or `Jingli >= MaxVigour`, and copper when `Copper >= UpCopper`.

The first test is that the project compiles with the same namespace set as the other mediators. After that, a play check of each exchange type should pin things down. Open the stamina, energy and copper panels from the title-bar plus buttons and confirm the remaining-times request fires and the right view appears. Confirm the price label matches the tier for the next purchase, and that closing clears the exchange data and detaches the listeners. The VIP button should still open the VIP face, and a chip exchange should still play its delayed effects without firing after the panel closes.